The form that gathers feature rows from the chosen layers no longer builds against the current helper library, whose collection and other APIs have been renamed. It should compile again and still collect rows once each, in order, per group.

Right now the form fills an OrderedUniqueList<FeatureRow> while it walks featLayers. Several layers can share one table, so the same row can come up more than once. The collection keeps only the first copy and keeps the order rows came in. When checkBoxLayerIndividually is checked, the form snapshots the rows with ToList() into rowGroups after each layer and then starts a new empty collection. The library seems to have moved this ordered, unique collection to a different type, probably OrderedUniqueLinkedList, next to other renames like isDirectory, isFolder, MultiPolygon and the fully qualified ActiveHelp. So I will point to that type and not write a local copy of the old class.

Both places that create the collection must change together, because they assign the same rows variable. I still need to check that the new type has the same add-and-skip-duplicates behaviour, keeps insertion order, and works with ToList(). Tests should cover three things. Two layers that share a table give each row once. The order of the rows stays the same. In individual mode, each layer gets its own group, and a later layer does not change an earlier group's snapshot.